The interop wrappers for PurpleFlowerLogic each copy the native pointer into a second local before the null check and the pool lookup. The pattern recurs in the `_idleSequences` static getter, in `StartCoro`, in both `Current` getters of the `_StartCoro_d__4` state machine, and in its `<>2__current`, `ctrl` and `<>4__this` field getters. The copy does nothing: it only adds noise and makes the bodies harder to read and compare. I would like these getters to test and wrap the native pointer directly, matching the cleanup being done in the other interop files. Behaviour must stay exactly the same.

Every object-returning member in this file follows one shape. The native pointer is obtained in one of three ways: a static field read through `il2cpp_field_static_get_value`, an `il2cpp_runtime_invoke` followed by `RaiseExceptionIfNecessary`, or a raw read at the instance pointer plus `il2cpp_field_get_offset`. The result goes into `intPtr`, which is then copied into `intPtr2`. The null comparison and the `Il2CppObjectPool.Get<T>` call both use `intPtr2`. Neither `intPtr` nor `intPtr2` is assigned again, so the second local carries nothing the first does not.

Nothing is broken here. The problem is readability. Anyone checking these wrappers has to confirm each time that the two names hold the same value. That check gets harder when the same treatment is being applied unevenly across the codebase. In the IZEBrains wrappers, for example, the null test already uses `num2` while the pool lookup uses the copy `num3`. Removing the alias there, as well as in UltimateStarBullet and TMP_InputField, brings them into line, and doing the same here keeps this file consistent with them.

I could collapse each body into a conditional expression, as TMP_InputField does, or return straight from each branch. I prefer to keep the existing if/else and the named result local, and only drop `intPtr2`, using `intPtr` in both the comparison and the pool lookup. This is the smallest edit. It keeps the shape readers already know, it leaves the comment in the `_idleSequences` getter about pooled wrapper reuse where it makes sense, and it keeps the change easy to review across seven near-identical sites.

Some points need care. In the two `Current` getters and in `StartCoro`, the order has to stay the same: `RaiseExceptionIfNecessary(exc)` runs before any wrapping, so a native exception still surfaces before the pointer is touched. The static `_idleSequences` path passes `&intPtr` into `il2cpp_field_static_get_value`, so `intPtr` must stay an addressable local declared before the call, and it does. The field getters dereference at an offset from `Il2CppObjectBaseToPtrNotNull(this)`, and that read stays as it is. The zero check stays exactly `== (IntPtr)0`, so a null native reference still maps to a managed null rather than to a wrapper around an empty pointer. The generic arguments are `Il2CppStringArray`, `Il2CppSystem.Collections.IEnumerator`, `Il2CppSystem.Object`, `SwfClipController` and `PurpleFlowerLogic`. Each must stay paired with its own site.

Beyond this file, I'd like to look through the remaining interop wrappers for the same alias-then-check pattern. Several are being cleaned up at the same time, and stragglers would undo the point of consistency. Setters and parameter marshalling probably do not use this pattern, but I want to check the rest of this file for any leftover `intPtr2` reference, which would now fail to compile and is easy to spot.

A test should pin down unchanged behaviour at each kind of site. A zero pointer from a static field, an invoke or an instance field must yield null. A non-zero pointer must return the wrapper from `Il2CppObjectPool`, and reading twice should give the pooled instance rather than a new object each time. A native exception thrown during `StartCoro` or a `Current` getter should still propagate as a managed exception before any wrapping.